The screen that shows an existing automation rule's condition (for JF_PRESSURE, WIND_SPEED, FX_R4, PR_3000_FSJT_N01, and the humidity and pressure sensor cases) has accumulated noise. Values are explicitly cast to float just before being divided by a float literal. The signal-state branch also copies the rule's value into a local it uses only once. I'd like this tidied so it reads cleanly, in line with the similar cleanup going on in the other Mode screens. The text in the condition field and the selected combo entry must stay exactly as they are now.

When the screen loads a saved rule, it fills edtUnitConditionHow by scaling the stored register value. That is mNodeAutoModeUnit.orderRegValue for JF_PRESSURE and the humidity and pressure sensor cases, and newOrderRegValue for WIND_SPEED and the FX_R4 / PR_3000_FSJT_N01 group. The divisors are 1000F, 100F and 10F. Each expression also casts the value to float first, such as (float)orderRegValue / 100F. The cast does nothing. Dividing by a float literal already promotes the integer operand to float, so the arithmetic and the ToString output are the same either way. The temperature branch nearby already leaves the cast out, so the file is currently inconsistent with itself.

I know orderRegValue is an integral type because the signal-state branch does int orderValue = mNodeAutoModeUnit.orderRegValue with no cast. That means it is int or something narrower, never double. So dropping the cast cannot change the precision of the division. I assume newOrderRegValue is the same kind of field, but I still need to check its declaration. If it turned out to be a double, removing the cast would change what gets displayed. In the same signal-state branch, orderValue is read only once, when each NodeCode's codeValue is compared inside the loop. I'll compare against mNodeAutoModeUnit.orderRegValue directly. The field doesn't change during the loop, so the result is identical.

I considered going the other way and adding the cast everywhere for consistency, including the temperature case. That adds noise without making anything clearer. Removing the casts matches what the compiler already does. It also fits the rest of this pass over the Mode screens: renaming PascalCase locals, deleting an unused EditText and an empty List that was overwritten right away, and awaiting isGetDateTimeAsync directly instead of through a temporary.

Nothing else needs to change, because this is purely presentational. The cases worth pinning down in a check are the formatting of whole and fractional results, for example a stored 2500 shown as 2.5 under the 1000F divisor. The 100F and 10F paths need the same kind of check, including negative values where the sensor allows them. The signal-state combo should still select the entry whose codeValue matches the stored value. Confirming that the condition text and selection are the same before and after, for one rule of each unit type, covers the whole change.